The alternating-row designer form no longer builds against the current spread and designer types. The calls that copy the grid's named styles into the preview and that look up the component change service are rejected. The form should build again and keep doing both.

When the form loads, it copies the original spread's NamedStyles into the preview spread so that ParentStyleName values on alternating rows resolve there. Right now it hands the whole collection to AddRange. That overload probably only accepts an array of NamedStyle, so the call no longer compiles. The form also asks webBasedDesigner1 for IComponentChangeService by calling GetService on it directly. GetService is probably not reachable on that type; it likely comes only through its IServiceProvider implementation. Going through IServiceProvider is the smallest fix that keeps the same lookup.

For the styles, I could write a foreach that adds each style. Instead I turn the collection into a NamedStyle array with fully qualified System.Linq calls, which keeps the file's using block untouched. An empty collection simply yields an empty array. A test should check that the preview spread has the same named styles as the original after load. It should also check that the change handler is attached only once when OnLoad runs again.